Several variable names in the service-selection screen no longer describe what they hold. The step labels at the top are called lblName, lblMobileNumber and lblDate. The button that moves to the next step is called txtSelectedService. A newly created ReviewPurchase or SelectBolton fragment is held in a variable named selectService. The loop variable over services is hsa, and the service list is called recyclerViewSandvine. Anyone reading the code is misled about what each element is. I'd like the names to match their roles, consistently with the sibling screens, with no change in behaviour.

The fragment finds its views by opaque resource ids such as textView17, textView24, textView119 and textView1, then gives each a local name. Those names look inherited from another screen. lblName, lblMobileNumber and lblDate hold what are really step-indicator labels. txtSelectedService is the control whose Click handler moves forward, either to ReviewPurchase when add-ons are skipped or to SelectBolton otherwise. In both branches the new fragment sits in a variable called selectService, which is the name of the very screen we are leaving. The RecyclerView bound to rvSelectService is named recyclerViewSandvine, and the loop over listService uses hsa. None of these names say what the thing is.

The cause is plain naming drift, not a logic fault. Since the ids themselves say nothing, the local variable is the only place a reader learns what a view is for. That makes correct local names worth having. I'll rename the three labels to lblStepService, lblStepEnergy and lblStepPayment, keeping the same ids in the same order. txtSelectedService becomes btnNextStep. The fragment locals become reviewPurchase and selectBolton, the loop variable becomes service, and the recycler becomes recyclerViewSelectService.

I could rename the resource ids in the layout XML instead, which would fix the problem at its source. That touches layouts, the generated Resource class and every screen that shares those ids, so the risk is far larger. The neighbouring purchase screens use the same textView17, textView24 and textView119 ids for the same step labels. Renaming only the locals, and using the same names on those screens, gives one vocabulary across the flow without touching layouts. The bolt-on and purchase screens need the same treatment: their label locals, their ReviewPurchase variable, their hsa loop and their own Sandvine-named recycler. The report and email-dialog fragments have similar misleading names, FourteenDay and dialogExit, and I'll fix those alongside.

The edge cases all concern scope. The Click handler declares the fragment variable inside two separate blocks. Giving them different names is fine, because each stays local to its own block. recyclerViewSelectService is captured by the item-click lambda for saving and restoring layout-manager state. Every use inside that closure has to be renamed together, or it won't compile. The null check on the next-step button must still guard the Click subscription under its new name. The lambda parameters a and b stay as they are.

Behaviour must not change. The back-stack tags "ReviewPurchase" and "SelectBolton" stay exactly as they are, because PopBackStackImmediate looks them up by name. The selection logic also stays the same: each service's Selected comes from ShoppingCartData.IsServiceSelected when filterCriteria is non-null and its Filter is false, and is set to false otherwise. The reverse layout manager and the scroll to the last item stay too. I need to check that no comment still mentions an old name.

No new behaviour needs a test, so the check is that the build succeeds and existing flows still work. Tapping the next-step control should still go to ReviewPurchase or SelectBolton exactly as before. Going back and forward should still reuse the back-stack entries. Tapping a service should still keep at most one selected item and keep the scroll position. The step labels should still show the IRANSans typeface.